In the network topology tool, pressing Finish does not reliably keep the task's selection and settings or build the topology for the chosen net elements. The tool also needs to work against the current model when it opens, and it should react when the query selection changes. Users expect Finish to save the task and apply the topology when net elements are selected.

Today the tool sets up its query tool as a net element query: SelectAllLocations and SelectAll are off and IsNetElementQuery is on. Nothing subscribes to changes in the query options, so the tool is probably not told when the user changes the selection. There is also no handling on entry or confirmation in this class. As a result the current model is never recorded in Options, and Finish does not save the task or apply the change. I hook SelectionChanged to m_QueryTool.Options.Changed. I still need to check that the handler exists with a matching signature and that the subscription does not leak.

I override Enter to call base.Enter and then set Options.CurrentModel from Helper.EnsureCurrentModel, so the topology is built on the active model. I override Confirm to call EnsureTaskExecution, save the task through the NetworkTopologyTaskSerializer, and run ApplyChange only when AreNetElementsSelected is true. bConfirm is always set to true, so Finish still closes the tool when nothing is selected but skips the build. The `as` cast can yield null, so I need to check how SaveTask handles that. Tests should cover three things: Finish with a selection saves the task and applies the change, Finish without a selection saves the task but does not apply it, and entering the tool sets CurrentModel.